The shared step flags and counters on GameManager have cryptic names: h1, h2, g, z, d1, d2 and d3. Readers of scene7's home and replay resets, and of the other scenes, can't tell what each one controls. The existing doc comment even calls d1 a count of pieces placed in distance_formula, while the tests use it to count bombs placed in scene3. Give these fields descriptive names so their purpose is clear everywhere they are set or reset.

In scene7, home and replay do the same thing. Each plays the click sound, clears h1, h2, g and z to false, zeroes d1, d2 and d3, and then loads scene1 or scene2. From the rest of the project, h1 and h2 gate the two hummer drag steps in scene2 and Drag. g and z enable the btn1 lever-up and lever-down checks in scene4's Update. d1 counts bombs in scene3. I infer that d2 and d3 are the scene5 and scene6 piece counters. The names give none of this away, and the GameManager comment describes d1 wrongly, so the fix is a plain rename: hummer1Draggable, hummer2Draggable, leverUpEnabled, leverDownEnabled, bombsPlaced, scene5PiecesPlaced and scene6PiecesPlaced.

I could pull the duplicated reset into a shared helper, but that goes beyond a naming fix. I'll keep each reset as it is and keep the order and values unchanged, so behaviour stays identical. Every reference has to move at the same time or the build breaks. That means the declarations and comment in GameManager, scene2, scene4, Drag, the SceneTests assertions, and probably the scene3, scene5 and scene6 scripts, which still need a check. Comments that mention the old names need updating too. The existing button test already sets every flag true and every counter to 3, clicks, then asserts all are cleared and the right scene loads. It should pin the same behaviour under the new names.